When the patient form loads, the country list and the sex and identification steps after it can run off the UI thread. This risks cross-thread errors or pickers that do not refresh. All of that loading should finish on the UI thread, as bound data and UI state require.

Right now the loading sequence calls GetCentros and GetIdiomas without awaiting them. It then awaits GetPaises with ConfigureAwait(false). Inside GetPaises, the call to _appManager.ServiceManager.GetListaPaises is also awaited with ConfigureAwait(false). Because of that, ListaPaises, a bound ObservableCollection, is probably assigned on a thread-pool thread. GetSexo and GetIdentificacion then run there too. Only IsBusy is pushed back through Device.BeginInvokeOnMainThread, and the comment above the await admits this.

Wrapping each later step in BeginInvokeOnMainThread would spread the patch-up further. The simpler fix is to drop ConfigureAwait(false) in both places, so the continuations return to the captured UI context. This assumes the loader starts on the UI thread, which is probably true for page setup. I keep the BeginInvokeOnMainThread around IsBusy as it is. I update the comment, since its explanation of running off the UI thread no longer holds. A test should check that ListaPaises is assigned and the later steps run on the main thread.